The length and null checks in the domain setters pass different severity values when they log a rejected value. Some pass EnumLogType.DataBase, others TraceLevel, Warning_1 or SeverityFlags.Warning. The same kind of event therefore comes out at different levels. All of these rejections should be logged uniformly as warnings so they can be filtered and noticed in one consistent way.

In this class, the Name setter of Orh_Com_CompetenceIndicator logs and returns when it gets null or a value over 1000 characters, and so does the KeyPoints setter over 2000. Each of these passes EnumLogType.DataBase as the second argument to integradbaccess.util.Log.Write. That value names a category of log, not a severity, so how these messages are leveled is probably accidental. Other domain classes pass Log.TraceLevel.level_3_SysArchiteEvent, Log.Level.Warning_1 or Log.SeverityFlags.Warning for the same situation, so similar rejections are logged in several different ways. These are warnings: the assignment is dropped and the old value stays.

I will pass Log.WARN everywhere. The Log class already exposes WARN, and it sits beside its other level constants. I am also adding an overload that accepts a log4net Level and maps it to ERROR, WARN or DEBUG, for callers that think in log4net terms. I am not introducing another enum. The setters keep their behavior: same limits, same messages, same early return. The other domain classes need the same edit, and in HolidaysPeriod the now-unused security import can go. A test should assign a null, and separately a too-long string, then check that the old value is kept and that one WARN entry is logged.